The Nx0 GUI file imports many namespaces it does not seem to use, including configurator, DCN, link-aggregation, VRF and VLAN ones. This needlessly couples it to those areas and invites type-name clashes. It should import only what it actually needs, with behaviour unchanged.

Today the file imports NetworkConfiguratorView.Model, NetworkConfiguratorView.Gui.Nx0, the context and tree menu namespaces, CommonClasses, the DCN and configuration namespaces, Model.Common, and the LinkAggregation, VirtualRouterAndForwarding and Vlan namespaces. It also imports System.Collections.Generic, BELROBEX.Common.Model, BELROBEX.GUIModel, BELROBEX.Gui and BELROBEX.GuiRD. Nearby Nx0 files are dropping stale usings too, and one has to qualify Information as GUIModel.Information, probably because a second Information type comes into scope. Broad imports like these are the likely source of such ambiguity. I could alias or fully qualify the clashing names, but if nothing from those namespaces is used, deleting the imports is simpler. The five imports I keep look like enough.

Removing a using can also hide an extension method or break a type name that resolves only through it. So the real check is that the project still compiles with no new ambiguity errors. That build is the test to pin down. Runtime behaviour should not change at all.